Film thickness invalid reasons sometimes show the wrong text. FftPeakNotFound, FftPeakSignalNoiseRatioIsNaN and FftPeakSignalNoiseRatioBelowThreshold share values with the Invalid_FilmLayerThickness reasons, so the text a user sees depends on which name .NET picks. These reasons should always show the same text.

The three FFT names are aliases: FftPeakNotFound and FftPeakSignalNoiseRatioIsNaN equal Invalid_FilmLayerThickness_NoPeakFound, and FftPeakSignalNoiseRatioBelowThreshold equals Invalid_FilmLayerThickness_NoPeakAboveSnrRange. Description lookups probably go through the value's ToString name. For a value with several names, .NET does not promise which name it returns. If it returns an alias, which has no Description, the lookup falls back or comes back empty. Renaming or removing the aliases would break callers, and changing the lookup would touch every enum. So I give each alias the same description key as the member it points to. The keys carry the 2001 and 2002 reason codes. The same pattern is needed on the other enums with aliases.

A test should loop over every defined name of this enum and check that its description matches the description of its numeric value. The NaN alias needs a check of its own, since it maps to the no-peak key, not the SNR-range key.